The role permissions screen in the Windows client needs to work end to end. An administrator should be able to pick a role, such as Veterinarian, and see every screen's rights for that role. Each right (add, view, delete and so on) should appear as a tick box. Changing a tick and saving should write that role's rows back to the service. Users in that role should then get the new rights the next time they sign in. Today there is no reliable way to edit a role's screen rights from the client and confirm that the change reaches its users.

Screen rights reach the client as ScreenRolePermissionModel rows fetched by role id through APIHelper from the PHP service. Each right, such as AddRecord, ViewRecord or DeleteRecord, is an int where 0 means none and anything else means granted. BaseController exposes the signed-in user's ScreenPermission for a screen name. The existing tests already use that, together with a SignIn helper, to check access such as _RolePermissions being null for an owner. What is missing is a check that the admin screen's edits flow back through SAVE_SCREENROLE_PERMISSION_LIST and change what a user of that role sees.

Tick boxes want bools, but the model carries ints. Changing the model's property types would probably ripple into how it is serialised to and from the service. So I am adding a small RightConverter in the Win classes instead. It reads any non-zero int as ticked, reads anything that is not an int as unticked, and writes a tick back as 1 and an untick as 0. One consequence is that a granted value other than 1 comes back as 1 after a round trip, which fits the 0/else meaning. The XAML bindings for the right columns will need to use the converter; that still needs a look.

The test signs in as admin and builds RolePermissionViewModel. It asserts that Rolelist holds Veterinarian with ID 4 and that RolePermissionlist includes AllRecords. It then fetches role 4's rows and asserts that every row's RoleBitValue is 4 and that the _Abbreviation row's DisplayName is "Abbreviation". Next it saves that row with DeleteRecord set to 0 and expects the message "SUCCESSFUL". Signing in as the vet, it checks that _Abbreviation now has DeleteRecord 0 while ViewRecord stays 1, so the changed right moved and ViewRecord did not. Finally it sets DeleteRecord back to 1 and saves again, so the shared seed data is left as it was.